The shared static wait object in TranslateTextMeshPro has a misleading name. It suggests it belongs only to the early English translation path, but all three waiting coroutines use it, and it just waits until the LanguageManager exists and is ready. The name should say what it actually waits for, so readers stop misreading its scope.

The class keeps one static WaitUntil, currently called englishTranslationWaitEarlyStatic. Its condition is that LanguageManager.Instance is non-null and IsReady. WaitForLocalizationEarly, WaitForLocalization and WaitForInstanceAndTranslatedText all yield on it, then set textComponent.text from LanguageManager.Instance.Translate(SourceText). The name ties it to English and to the "early" path, and it bakes in "Static". None of that matches what it does: the condition never checks the language, and the field is shared by every coroutine. The doc comment already describes it accurately, so only the identifier needs to change. I'll name it waitForLanguageManager.

This is a pure rename of a private field. Behaviour stays the same: it is still one shared instance with the same lambda, and all three yields point at it. Reusing a single WaitUntil across coroutines is probably fine, because its predicate carries no state, so I'm not splitting it per coroutine. Since the field is private, nothing outside the class should break, but I'll grep in case a reflection or serialization reference to the old name exists. There is no new behaviour to test. It is enough that the project compiles and the text still translates once the manager is ready.